The Outlook calendar timeline shows meetings that only touch the requested range. One that ends exactly when the range starts, or starts exactly when it ends, still appears, so back-to-back periods show it twice. Only timed items that truly overlap the range should be included, so adjacent windows do not share boundary events.

The code includes a timed item at two points. The Outlook restriction filter uses [Start]<=to and [End]>=from. The in-memory check then keeps it when start <= to, end >= from and start < end. With inclusive bounds on both, an event that ends exactly at `from` or starts exactly at `to` counts as overlapping. It is a closed-interval test applied to what should be half-open intervals. I will make both comparisons strict in both places and update the comments to match. Fixing only the in-memory check would still pull boundary items from Outlook, and fixing only the filter would leave the two rules inconsistent.

The all-day branch, which compares FromUnshiftedDateTime(start) against from.AsStartDate(dayStartShift), stays as it is. The filter is built from "g" strings, which drop seconds, so the strict test on Outlook's side is only minute-precise. The in-memory check still applies exact values. Tests should cover an event ending exactly at `from`, one starting exactly at `to` (both excluded), one crossing a boundary by a minute (included), and a zero-length event (excluded).